The parameter names in the configuration classes are misleading. UpdateRegisterOption in the main window start status configuration takes a MainFormStartStatusOption, yet its parameter is called newBackupRestoreOption, and its doc comment calls it a backup restore option. UpdateConfigurationDS in the open file list configuration has the same wrong name for a ConfigurationDS argument. The name was probably carried over from the backup/restore configuration. Anyone reading these methods or their IntelliSense help is pointed at the wrong feature. The names and the doc text should say what each method actually receives. Behaviour should stay exactly as it is.

UpdateRegisterOption checks whether the "EasyMoneyMainFormStartStatus" section exists. If it does not, it registers the passed object itself as that section. Otherwise it copies CurrentActivePage, FormLastState, FormLastPosition and FormLastSize into the already registered instance, because that instance is the one Save writes. The parameter carrying all of this is named newBackupRestoreOption, and the XML param doc says "The new backup restore option". Both are wrong for a window start status, and anyone maintaining the code has to look twice to trust that the right type is being handled. UpdateConfigurationDS has the same stale name for a ConfigurationDS that it writes whole to the XML file.

I'm keeping this to a rename: newOption in UpdateRegisterOption, newConfiguration in UpdateConfigurationDS, plus a corrected param doc line. I could also pull the repeated cast of the section into a local while I'm there, but that is a separate cleanup. The rename stays easy to review if nothing else changes alongside it. The logic, the section key and the four copied properties all stay the same.

A rename can't change behaviour within the method, but C# callers can pass arguments by name. I still need to search for any call that uses newBackupRestoreOption: as a named argument, because that would stop compiling. The doc param tag has to match the new name, or the XML documentation build will warn. No new test is strictly needed. If the existing tests cover it, they should still show the same result: the first call registers the object as the section, and later calls copy only the four values into the registered instance.